The database window does not build against the current SQL editor control. The control now names its object-view and results-tab options differently, so this window's checks for the "views" listing and its calls that switch between the results grid and the messages pane no longer match. There is also a display bug: when a SQL Server query fails, the error text opens a bracket before the server error number and never closes it. The window should compile again, keep its current behaviour for views, tables and result tabs, and show SQL Server errors with the number properly bracketed.

This window handles the SQL editor's requests. When the editor asks for an object definition, views get their stored CREATE statement and tables only get a SELECT. When objects are listed, FilterObjects narrows the list to add-in views, and only when views are shown. When a query runs, the result goes into QueryResultsView and the results tab is selected. A SqlException or SQLiteException writes a message into ResultsMessage and switches to the messages tab. Both view checks compare against ObjectViewType.View, and the tab calls use SelectedResultsTab.ResultsTab and MessagesTab.

The problem is that these names no longer match what the control uses. The settings test stores ObjectViewType.Views. The palette's error handlers are also moving to SelectedResultsTab.ResultsMessage. I could add aliases to the enums so the old names keep working, but that would leave two names for one value across the project. Renaming the references here is cleaner and matches the palette. The mapping is View to Views, ResultsTab to Results, and MessagesTab to ResultsMessage. Each replacement must stand for the same option, otherwise views would lose their CREATE definition or their filtering.

While I'm in the SqlException handler, I'll close the bracket. The message currently ends with " (" plus ex.Number plus the newline. It should end with " (" plus ex.Number plus ")" plus the newline, and any InnerException message still follows after the line break. The code comment says the bracket is never closed, so I'll trim it to describe only the line and error number. I'll leave the SQLite handler's text alone. It has no line number, and its format "Error: (" plus message plus ") " is already balanced.

Other code that used the old enum names probably needs the same renames, and the palette is already being updated. Any remaining references should turn up as build errors. A test should check three things. A failing SQL Server query should produce a message where the error number is followed by ")" and then a newline. A failed query should switch to the messages pane, and a successful one to the results grid. With Views selected, the window should still return the CREATE statement and apply the filter, while tables stay unfiltered.